The page code that drives the login panel, product list and downloads reaches into the host window through members whose names say nothing. There is a delegate type `bc`, an overloaded `cx` that does three unrelated things, `cn`, `cs`, `cr`, `C()` and a generic `a<T>`. Every call site needs a trip into the host window to learn what it does, and the overloads make reading slow and editing risky. Calls to these members should read for what they do: unload tabs, reload plugins, load a resource, look up a named control, and reach the session cache and download tracker. Behaviour must not change.

Right now this page, and at least one other file in the Storage namespace, call into `global::Storage.HostWindow` through short opaque members. The parameterless `cx()` runs on dispose and on logout, just before `OnLogOutSystem` fires. `cx(bool)` runs in the constructor with the login state. `cx(string)` returns something that gets wrapped in a StreamReader and passed to XamlReader.Load. So one name covers three jobs, told apart only by the argument type. `a<T>(page, name)` returns a typed control by name from the loaded page, or from a panel like LoadingMarketPanel. `cn` is used for IsLoggedIn, IsStale, SetJson, SetLoggedIn, LoadProducts and the notifyUpdates flag. `cs` is used for SetCallback and SetDownloadPluginStatus. `cr` is assigned the `bc` delegate that wraps UnSocketMessageDownload. `C()` supplies the boolean passed to OnSocketConnectionChange.

The problem is plain readability. Nothing is broken, but each edit to the login or download flow means opening HostWindow to find out what `cx` or `cn` mean this time. I want names that say what each member does. Judging by use, the parameterless `cx` becomes RemovePluginTabs, since it runs on logout and teardown. The bool overload becomes ReloadPlugins. The string overload becomes GetResourceStream. `a<T>` becomes FindNodeAs<T>. `cn` becomes Cache, `cs` becomes Downloads, `cr` becomes OnConnection, and `bc` becomes ConnectionCallback. `C()` becomes an IsActive property rather than a method. That is only fine if it has no side effects, so I need to confirm in HostWindow that it is a plain read before I turn it into a property.

One option is to keep the short names and add comments at each call site. The code already has comments like that, and they haven't helped much. A second option is thin wrapper methods in this page, but that leaves the obscure names in place for every other caller. Renaming on HostWindow fixes the problem at its source. Splitting the `cx` overloads into three names also removes the risk of calling the wrong one by passing the wrong argument type.

Edge cases are about keeping behaviour exactly the same. The `?.` on Downloads stays, because the tracker may be null. The callBack field keeps the delegate referenced while it is registered, so only its type name changes. There is no null check on `dataArray.Find`, and none is added, since that would be a behaviour change. The argument order and string names passed to FindNodeAs must match the XAML control names exactly, because a wrong lookup fails at run time.

Other code has to follow. The Storage-namespace file that checks and clears `Cache.notifyUpdates` before showing the update message box needs the new name. HostWindow itself gets the renamed declarations. I should search the whole project for any other uses of `cn`, `cs`, `cr`, `bc`, `C()`, `a<` and the `cx` overloads. Because the names are short, a plain text search will hit unrelated matches, so the compiler is the reliable check for anything I miss.

For tests, the useful ones cover the flows these calls sit on. Constructing the page should still reload plugins using the cached login state and report the connection state. Logout with result 1 should clear the logged-in flag and the JSON, remove plugin tabs, and invoke OnLogOutSystem. A stale cache should trigger a fetch, and then products should load through Cache.LoadProducts. A login should set notifyUpdates so the update notice appears once and is then cleared. The XAML lookups should find every named control the page expects.